In the UI tests for the data transfer form, the steps that press Start Upload and wait for the transfer to finish are written out in full in more than one place. One copy is in the shared setup helper. Another is in the test where a folder sits where the output file should be written. The copies are identical. They should live in one place so the tests read more clearly, and so any later change to how a transfer is started or awaited only needs to be made once.

Right now two call sites each pass Ui.Modal an inline lambda that does three things. It calls btnSend_Click through Ui.Call. It waits with Ui.WaitFor until the bgwRemote BackgroundWorker is no longer IsBusy, with a 60000 timeout. Then it calls Application.DoEvents. The setup helper answers the dialog with "No". The folder-collision test records the message text and presses "OK". Only the dialog handler differs between the two sites. The action that triggers the dialog is copied word for word.

I'm pulling that action into one static method that takes the Data_Transfer.frmMain form, with a short doc comment saying it presses Start Upload and waits for the transfer to end. Both Ui.Modal calls will then pass a lambda that just calls it. I considered folding the Ui.Modal call into the helper as well, but the dialog handlers really do differ. Keeping Ui.Modal at each call site leaves the response to the dialog visible where the test makes its assertions.

Behaviour must stay the same. The 60000 wait, the IsBusy condition and the trailing DoEvents all move over unchanged, and each step still runs inside the Ui.Modal action. The assertions also stay as they are: the folder test still compares against the fifth entry of the msg array and checks that gbxFile is enabled. Other tests in the file may have their own copies of this sequence, and those still need a look. No new test is needed, because the existing tests passing unchanged is the check.